The copy-link code no longer builds against the updated configuration library. That library now reaches a slave's pending copy-link list through a method call instead of the nested property this file uses. Several places are affected: reading the links into the snapshot, adding a link by relative offsets, adding an S2S link, removing one link, and clearing every slave's links. All of them must work with the new accessor and behave exactly as before. Adding, removing and clearing must still change the slave's real configuration, and the CopyLinks snapshot must keep its current lifecycle.

Today this class reaches a slave's copy links through SlaveConfig.EcCopyLinks.EcCopyLinks. It uses that path in five places. Read iterates it to rebuild CopyLinks. The two apply methods pick it as the target list whenever the source slave is not the root slave. ClearLink removes the stored EcCopyLink from it. The clear-all routine empties it on every slave before one UpdateDependencies call. The configuration library now exposes this list through PendingItems(), the same way the surrounding code has moved to calls such as InitCmds.PendingItems(), InstanceId() and IsInitialized(bool). So the nested property access fails to compile.

The smallest fix is to change each access to EcCopyLinks.PendingItems() and keep the logic around it as it is. I don't want to cache the result in a field or wrap it in a helper. The comments in Read and ClearLink depend on the stored EcCopyLink reference pointing into the slave's live list. A cached copy could quietly drift away from it.

The real risk is what PendingItems() returns. Add, Remove and Clear are all called on its result. If it hands back a fresh copy rather than the live collection, every change would be lost without any error. It compiles either way, so I still need to check the library's implementation. The ternary in the two apply methods also needs both branches to agree on a type. One branch is Device.ConfigDevice.CopyLinks and the other is the method result, and copyLinks is declared with var, so their types must be compatible. The root-slave path does not change.

A test should apply a link by relative offsets, call Read, and check that CopyLinks contains it. It should then clear that one link, call Read again, and check that it is gone. The same steps should be repeated for the S2S path and for clearing every slave at once. That pins down that changes made through the new accessor actually reach the slave configuration. It also confirms that CopyLinks keeps its old snapshot until Read runs again.